The ticket relation type used for the parent/subticket tree now has a more general name. The related-tickets lookup still refers to the old name, so it no longer matches the enumeration. It should keep returning the same tree relations under the new name.

GetTicketRelatedTickets returns two groups of relations. The first is relations going out from the ticket: all of them, or only tree relations when onlyTreeRelations is set. The second is incoming relations, but only those of the tree type. Both groups are ordered by CreatedUTC, and TicketTo is included. Because && binds tighter than ||, the expression already groups the way it should. The only problem is that both checks still compare against TicketRelationTypeEnum.ParentSubticket, and the enumeration now calls that member TreeRelation.

I'll switch both comparisons to TreeRelation and leave the query's shape alone. Dropping the flag or restructuring the filter would change which tickets appear. It is probably worth searching the project for any other use of ParentSubticket, including mappings and UI code, and checking that the stored value behind the member is unchanged so existing rows still match. A test should check three cases. With the flag set, outgoing non-tree relations are left out. Without the flag, they are included. Incoming relations appear only when they are of the tree type.